In the tree-selection handler, the local variable that holds the selected node's folder path is named as if it held an "order" path. The name is misleading, because the value is just the folder whose subfolders, shortcuts and files get listed. Rename it so the code reads correctly. Behaviour must not change.

When a tree node is selected, the handler stores the node in LV.Tag and clears WB_Testview. It then gets the node's path from GetFilePathOfSelectedNode and keeps it in a local called orderPath. That path is used three times: FileIO.GetDirFolderList lists the subfolders, FileIO.GetDirFileList lists the *.lnk shortcuts, and ShowFilesFromFolder fills the list view. Nothing about it is specific to orders. The name is probably left over from an earlier, narrower purpose, and it makes a reader think the method only handles one kind of folder.

I'll rename it to folderPath, which matches the ShowFilesFromFolder call it feeds. This is a purely local rename. The three calls, the null checks and node.Expand() stay exactly as they are, and the local is not visible outside the method, so no other code needs to change. It is worth checking whether any other locals or comments nearby still say "order". There is nothing new for a test to pin down, since behaviour is identical; any existing selection tests should still pass as before.